A module using protocol 2 (Wi-Fi / Modbus TCP), such as the PIR-234 at address 2F, opens with the serial settings on its Configuration tab and no way to view or change its Wi-Fi settings. For those modules the tab should show the Wi-Fi page instead. Pressing Set should then write the Wi-Fi values, so the device can actually be configured.

Right now this setup path always builds a ConfigCtrl with the parity, delay and Modbus-engineer options and adds it to the first tab page of tabAI. It does this whatever gIO.useProtocol says, so a Wi-Fi module only gets serial settings. Those don't apply to it. A wifiConfig control already exists and takes gIO and OfflineFlag. I plan to branch on useProtocol == 2, hide ioConfig, and create a wifiConfig that I add to tbConfiguration and load with LoadConfig. I keep ioConfig built but hidden instead of skipping it, because the remote/slotted branch that follows probably still uses it. That block also runs for the Wi-Fi module, so it needs a look.

The second window class has a similar setup, though it builds its ConfigCtrl from gIO alone, and needs the same branch. btnSetting_Click probably needs to write through wifi when it exists, and that also needs a look. A test should open PIR234 at 0x2F, change txtSSID, and click btnSetting. It should check that no message appears, and that a freshly loaded wifiConfig reads back the new SSID.